The tests for leftover report filters only leave the report 4 status filter ticked before switching to another report. The group filter, which sits on the same report, is never left ticked. A leaked group filter could quietly narrow the delay distribution or events-by-day-hour output and no test would notice. The tests should leave both the status and the group filter ticked, so that these reports are checked against both kinds of stale selection.

Right now the helper TickStatus picks the fourth entry in cmbReportType (index 3), turns on cbFilterByStatus, and ticks one item in clbUserClassification. The tests then run report 2 or report 5 with those leftovers in place. This checks that a stale status selection does not leak, or does filter as expected. It says nothing about the group filter, even though cbFilterByGroup and clbGroups belong to the same report and can be left ticked the same way. I want the same stale state to include a ticked group, so the expected HTML also shows whether a leftover group selection changes the output.

I'll widen the helper to take both a status index and a group index, rename it so the name fits what it now does, and also turn on cbFilterByGroup and tick the given clbGroups item. Both callers get a group index: 17 for the delay distribution test and 2 for the events-by-day-hour test. I'll rename the delay test so its name covers the group too. The assertions stay as they are. The expected rows should still appear with a group left ticked, and if one goes missing, that points to group filter leakage. Index 17 assumes clbGroups has at least 18 items in the test data, which probably needs a check.